The doorways between the four rooms are too narrow, so anything moving between rooms tends to snag on the door edges or fails to pass through cleanly. The openings should be wider, staying where they are now, so crossing between rooms is reliable.

The `walls` table in `Scenes` holds four outer boundary walls and two interior dividers, one running vertically at x 5.5 to 6 and one horizontally at y 5.5 to 6. Each divider is three segments, leaving two gaps. Those gaps are only one unit wide: 2.5 to 3.5 and 8 to 9. That is probably too tight for an agent's collision size, so passages get clipped.

I want to keep the doorways centred where they are, at 3 and 8.5, so anything keyed to those positions still lines up. I widen each to two units by pulling the segment ends back half a unit on each side. The new gaps run 2 to 4 and 7.5 to 9.5, and I do the same on both dividers so the layout stays symmetric. The short middle segments shrink from 4.5 to 3.5 units long but still separate the rooms. Any door markers or navigation data in other files still need checking against the new bounds. A test should assert each gap spans exactly 2 to 4 and 7.5 to 9.5, and that the walls table still has ten entries.